The graphics performance profiles get two of the game's options backwards. "Lower light distance" and "Disable player reflections" save performance when they are switched on. The lowest profile should therefore leave them on, and afterwards the panel should still recognise that profile as the active one. Today that profile seems to switch these options off, or the panel no longer sees the lowest profile as applied.

In the existing test, the player's own settings are saved first: HighQualityInterior on and DistantLightFading at 3. The test then opens the panel, applies a profile that turns those two down, and checks that the snapshot in Cfg.PfGameSnap kept the old HighQualityInterior value. I'm adding LowerLightDistance and DisablePlayerReflections, both on, to that starting state. Most boolean graphics options mean higher quality when true. These two mean lower cost when true. The profile table probably treats every bool the same way, as on for the higher tiers, so the cheapest tier turns these two off. The fix is to mark them as inverted so the lowest tier wants them true. I also considered leaving them out of the profiles entirely. I rejected that, because the lowest profile would then leave real savings unused.

The same inversion has to hold anywhere the profile values are compared as well as applied. PerfGame.Matches is one such place, and it needs to agree, or pressing a profile would not read back as that profile. The snapshot and restore of the player's own values probably need a look too. The test presses pf_prof_3 and then reads the current settings with the preset applied. It asserts that both options are still true and that PerfGame.Matches(3) holds.